The line registration dialog, like the other small registration dialogs, disposes itself on exit and after a save or update. When it is shown again from the same list during one session, it fails. The dialogs should close normally so they can be reopened repeatedly.

Today CadLinha ends btSair_Click, the save handler and btAtualizar_Click with Me.Dispose(). Save and update call CarregaGrid() first, even when the insert fails. The dialog is probably reached through its default instance in My.Forms, which keeps the disposed object. So a second ShowDialog from the list probably hits a dead form. The tests also need a workaround for Mono: after a dialog disposes itself inside ShowDialog, the list is left disabled, so its Close does not dispose it. The tests get around that by disposing every open form up front.

Calling Me.Close() ends a modal dialog cleanly and leaves the instance reusable. I apply the same change in CadMarca, CadSetor, CadLocal and the other sibling forms. Because the closed dialog now lingers, the tests dispose it themselves when the test ends, and the blanket clean-up can go. A test should insert twice in a row from the same list and check that the grid grows to three rows.